Two device tests in this suite cannot do their job. The IMC API test stops at a leftover debug assertion that always fails, so it never reaches initialization. Another test builds its firmware package for "6030-180", probably not the simulated 6020 device it targets. Both should exercise the real path, and IMC API initialization should leave logs to read.

Before `imcApi.Initialize()`, the IMC API test compares "DEBUG" with `ApplicationSettings._.ImcApiPath` joined to the result of `File.Exists`. That string always ends in "True" or "False", so it can never equal "DEBUG". It only served to print the path in the failure message, and it keeps the rest of the test from running. I am replacing it with a call to `Jaltelio.DST.Logging.LogManager.Initialize` using a `FileLoggerProvider` on "/tmp/h12/logs". Anything `Initialize` and the test's later steps log then goes to a file instead of being lost. I still need to check whether the provider creates that folder itself.

The earlier test passes "6030-180" to `MakePackage`. I am changing it to "6020-181", which probably matches the concertor_6020 that the simulator presents, so the import and the checks after it act on a package meant for that device. A test should pin down that this package is accepted for the device and that the IMC API test gets past initialization.